The method that builds a print object name from a field name, kind and row uses misleading local names: "order" holds the field name, "field" holds the kind, and "num" is the row. A comment has to explain the mismatch. Readers should be able to follow the code without it, and the output must stay exactly the same.

Right now the method takes paraList, returns an empty string if it has fewer than 3 entries, and reads the field name into "order", the kind into "field" and the row into "num" via int.Parse. It then joins kind, PRINT_OBJECT_NAME_SEPARATOR, and the field name with underscores removed. The row is appended only when it is greater than zero. The names invert their meaning, which is why the comment warning about it exists. I'll rename them to srcObjName, objType and row, and drop that comment because the names now say it. The example comment stays accurate.

This is purely a rename. The argument order, the int.Parse that throws on a non-integer, the row>0 check and the underscore removal all stay as they are. These are locals, so no other code is affected. A test should pin that ("ap_no", "TABLELIST", 3) gives "TABLELIST000apno3", and that row 0 gives "TABLELIST000apno".